The protected pen field in the base element class is named `ac` and commented "para la seleccion", yet every element subclass uses it as the pen that draws its outline or line. The name and comment mislead anyone maintaining the drawing code. It should be renamed to say what it is and given an accurate comment, with no change to how elements look or scale.

Today Elemento declares `protected Pen ac` with a comment saying it is for selection, and its constructors create it as a one-pixel dark grey pen. Clone gives each clone its own copy. The subclasses treat it as their drawing pen. In this SerieLP class the thickness setter multiplies the value by Elemento.Factor and pushes it into the pen's width. The paint routine builds a new pen from the chosen brush and grosor with Inset alignment. It fills the rectangle with the pen's brush when grosor reaches the rounded average of 640 and height, and otherwise draws the outline with the pen. The scaling method also writes the rescaled grosor back to the pen width. None of that has anything to do with selection.

I am renaming the field to `lapizTrazo` and fixing its comment, not adding a second pen. A second field would leave the misleading one still being used. Because the field is protected, every subclass that reads or assigns it has to follow in the same change: the rectangle, line and rounded-rectangle elements in the base namespace, BalanzaPC and SerieLP, plus Elemento's constructors and Clone. Otherwise the build breaks. The rename must leave behaviour alone. A test should check that the project compiles and that painting and rescaling produce the same pen width, alignment and fill-or-outline choice as before.